No test covers building the Jalan hotel scraper through the factory from a category URL, or checks that the records it scrapes fill exactly the header it declares, in the same order. If column names drift from that header, exported rows end up misaligned, so we want coverage that catches this.

Hotel.Create takes a type name and a SiteCategory. For Jalan it has to produce an instance whose RecordColumn is the header, and Scrap(category) yields records whose GetExtendedInfo fills a dictionary keyed by column name. Nothing today ties these together. If Create picks the wrong type, or the scraped keys differ from RecordColumn in name or order, output columns silently shift. The existing tests use a Site("...") fixture with a Missing collection, probably recording requests that had no canned response. I will reuse it the same way rather than hitting the network.

The test builds an L2 category pointing at the dalian area page. It asserts Create returns a Jalan and that the header starts with 国名. It then asserts a single record comes back, that its key sequence equals RecordColumn exactly (order included), and that a handful of values match the fixture hotel. That covers country, areas, id, name, rank and the hotel's own URL under the area path. Finally, site.Missing must stay empty so every request was served. The "Jalan" fixture data probably still needs checking so it contains that one hotel.